Friends' keys for unlocking an episode are lost when the game restarts. A player can collect keys from some friends, quit, and come back to find the episode lock empty again, so those friends have to send keys all over again. The keys already collected for each episode should survive a restart, and the lock should still show those friends' pictures afterwards.

Today LocalStorage saves Main.user and the booster counts to PlayerPrefs, but the sids list on each EpisodeUnlockItem in Map.Instance.episodes lives only in memory. On restart it comes back empty, and partial progress towards an episode unlock disappears. I'll write each episode's sids to PlayerPrefs as a comma-joined string, one key per episode id, in the same save that handles the user. Load can't read them back, though, because it runs before the map has its episodes. So I'll add a separate load step that Main calls right after the map is made visible and before Map.Instance.UpdateEpisodes, so the lock is drawn from the restored list. An empty string has to split into an empty list rather than one empty sid, so I'll drop empty entries. Episodes that were never saved default to "". I'm not touching how episodes unlock.

For the test, I'll extend the three-distinct-friends case so it spans two runs. It quits and restarts after two keys and checks that the episode-2 lock shows those two avatars with the coins hidden. Then it finishes the unlock, restarts again, and checks all three avatars. The helper reads which avatar slots are shown and their icon sprite names, plus whether coin1 shows.